The game-loop tests do not check several things players run into. A block knocked loose keeps whatever motion it had once its stage scrolls past and is recycled. A red damage block hit by a rock may not come back still after a reset. An enemy placed with a set walking direction may not start that way. Continuing only works in one order of events: the safe area resting on blocks first, then a block entering the seeker. The tests should cover all four, so that recycled stages come back clean and continuing works whichever event comes first.

The existing drop-box test already checks that a knocked block stops being kinematic, that its collider is disabled and that the drop counter shows "1". It then moves on to gems and waits a few seconds. It never checks what happens to that block afterwards. Blocks belong to stages that are probably reused, so a block that keeps its dynamic body or leftover speed would drift or fall when its stage comes round again. I keep a reference to the Rigidbody2D and first assert that the knock really gave it a non-zero velocity. That way a later "still" result means something. At the end of the test I loop on half-second waits, at most 30 times, until the body is kinematic again. Then I assert zero velocity and zero angular velocity. The bound keeps the test from hanging, and the final assertion fails clearly if the reset never comes.

The rock test is the natural place for the red block case, because a rock is already on the field there. I pick the first active Block_Damage, send a collide enter from the rock to it through HostGame.PathOf, and assert that it is moving. Then I call ResetBlock directly, the way its stage would when it goes by, and require both kinds of velocity to be zero. Calling the method directly is quicker and more precise than scrolling the stage until the reset fires. It also pins the contract to ResetBlock itself. Whether ResetBlock currently clears the body's velocity still needs a look.

In the same test I also place an enemy by calling EnemyMgr.SetEnemy on the stage that holds the "@Bar" block. The stage is two parents up from the bar. I pass the bar's local x, a y of 390 and SubState.MoveRight. I find the new enemy by matching its parent and its x to the bar. I feed collide stay from both its ColL and ColR feet onto "@Bar" so it counts as grounded. After 0.3 seconds its x must be larger than before. That checks the substate it was given is honoured and not replaced by a default direction. Matching on exact x equality is fragile, but the enemy is placed at exactly the bar's x, so it should hold before it moves. The existing collision with "EnemyMgr/Enemy(Clone)" that follows still sets miss. I reuse the earlier variables feet and x, so they must already exist in that test.

For continuing, ContinueOnTheBlocks sends the safe area's trigger stay first and the seeker's trigger enter second. I give it an optional seekerFirst flag that defaults to false. When the flag is set, the seeker sees "@Bar" first, with a short wait, and the later enter is skipped. Existing callers keep the current order, and the rest of the helper's assertions about ContinueMask and Player_graphic apply to both orders.

I switch the call after the AdColony video to the seeker-first order. That test already covers a full continue and follows it by checking the user is not marked missed. The other call sites keep the original order, so both orders stay covered without adding another long test.

The tests should pin down four things. A recycled block comes back kinematic and motionless. ResetBlock on a damage block zeroes its velocity and angular velocity. A placed enemy starts moving the way it was set. Continuing succeeds whichever of the seeker and the safe area fires first.